The interview scheduling screen needs to list the candidates at a given applying stage. It should use the same search filters as the invitation list: job, interview stage, candidate, quick name search, and the evaluator restriction. It should also filter on whether an invitation was sent. This keeps the screens consistent and lets the caller page through the results.

This repository handles interview schedules and currently exposes GetInterviewSchedule, which loads the slots for one jobApplyingStageCode. Nothing here returns the list of candidates that the scheduling screen needs. The CandidateApplyingStagesRepository is gaining SearchStages and SelectCandidates as internal static helpers. SearchStages takes the context and the search DTO, applies the conditional filters and the comma-separated UserCodeResponsibleEvaluation check, and SelectCandidates projects the results into CandidateApplyingStagesModel. I'll reuse them with our own _context instead of copying the query, so the filters and projection can't drift between screens.

The invitation filter is p.SendInvetation == !search.SrchInvetationSent, the same as GetCandidatesForInvitation. Watch the direction: setting SrchInvetationSent to true returns rows where SendInvetation is false. I return IQueryable so the caller can page it, unlike the invitation method's IEnumerable. The interface needs the new member too. A test should confirm both flag values select the correct rows and that a user code in the middle of the list matches.